Deleting a multi-road marker selection with shift-R has no test for this case: one road loses all its markers and is removed whole, while the other road should still lose only its selected marker. I want that pinned down so the partially selected road's deletion is not skipped.

The existing scene test builds one road with markers at x 60, 100 and 140, and checks shift-R removal of a selected marker. It also checks that a road left with no markers is removed. What it does not cover is a selection that spans two roads. If deletion handles a road that is removed entirely, it might stop before reaching the other road, or leave stale references to it. I want to cover that interaction rather than each road on its own.

So, before the "road left without markers" step, I switch to tab 1, click Add New Object, and shift-click at (20,150) and (60,150) to make a second road. Then I select both of its markers plus the first road's marker at (60,50) and press shift-R. I assert that exactly one ERModularRoad remains and that its markers sit at x 100 and 140. I need to check the following step still leaves the scene empty. The click at (60,50) probably now hits nothing, and shift-clicking 100 and 140 still selects the rest.